The leave-related API methods (leave types, leave settings, applied leave, school calendar, leave availability checks, earned and casual leave, staff leave lists and leave reports) keep the rows they build in lists that belong to the class instance instead of to the call. When the class is used through one shared instance, two requests running at once can overwrite each other's list before it is returned, so a user may get another staff member's or another query's leave data. Each call should build and return only its own results, and the instance should not change as a side effect.

Today every one of these methods runs its stored procedure into dsEmployee, reads @Rcode and @Rmessage, and then does something like objLeaveTypeList = new List<LeaveTypeList>() or objStaffLeaveList = new List<StaffLeaveList>(). Since no type precedes the name, that assignment goes to a member of the class, not to a variable of the method. The method then fills that member from the rows and wraps it into its reply. Several methods touch more than one member: the two leave-availability checks reset objLeaveSettingList, objEmployeeLeaveRecord, objLeaveRullList and objStafftakenLeave, and the two leave-report methods reset objLeaveReport and objStaffList1.

The problem is that this state lives on the instance. The related classes carry comments saying they are used through one shared instance, and this class probably is as well. If two requests enter, say, GetStaffLeaveList at the same moment, the second one replaces the list while the first is still adding rows or is about to return it, so rows can leak between replies or end up mixed. Even without concurrency, the member keeps whatever the last call produced, which is surprising state for a service object.

The smallest fix that the code itself points to is to declare each of these lists as a local in the method, with its full type, at the same spot where the assignment is now. The rest of the method body keeps using the same name, so nothing else in the loops or in the reply building has to be touched; the local simply takes over the name within the method. I prefer this to adding a lock, which would serialise every leave request for no reason, and to creating a new instance per request, which depends on how the callers obtain the object and would touch code far outside this file.

There are a few things to check. A local with the same name as a member is legal, but I have to make sure no method reads the member name earlier in the same method before the new declaration, since that would now mean something different or fail to compile. I also need to look for code outside these methods that reads these members after a call; once the methods stop filling them, such a reader would see null or an old value instead of the latest rows. I intend to leave the member declarations in place for now rather than delete them, because removing them could break callers I have not yet checked; where a member has a doc comment describing it as filled by a call, that comment needs to say it is no longer filled. The same pattern appears in other API classes for class incharge, attendance, homework, mail, event categories, file students and weekly reports, and they get the same treatment so the behaviour is consistent.

Behaviour for empty results stays as it is: the list is still created before the row-count check, so a query with no rows still yields an empty list rather than null. The method that looks at Tables[1] before Tables[0] in the leave report is not affected by this change; only where the list lives moves.

A test should call one of these methods twice in parallel with different staff or branch parameters against a stubbed executor and assert each reply holds only its own rows. It should also assert that after a call the corresponding instance member is untouched, and that a procedure returning no rows still gives an empty, non-null list.